The phone-interface data classes build their SQL and read their results through a layer of small one-line wrappers whose names say little: SelfHolder037.ToBoolean, RiverAtlas.Format, DefaultHolder44.Format, InternalHolder122.IsEqual, SingletonSentinel039.BuildSql, Marker009.ToDataTable, GraniteHaven.GetRows, RowAccessor.GetRow and others. This makes simple query code hard to read and review. It also hides whether a check means "empty" or "equal". These methods should say what they do through plain .NET string and DataTable operations, and the queries, conditions and returned tables must stay the same. The same cleanup is wanted in the sibling classes.

Today each method here chains wrappers to do ordinary work. The optional filter checks take the form `(SelfHolder037.ToBoolean(x) ? 1 : 0) == IntConstants.GetInt(...)`. Templates are filled through RiverAtlas.Format or DefaultHolder44.Format. Flag comparisons go through InternalHolder122.IsEqual. The result table comes from `Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(ExecuteDataSet(...)), index)`. Row counts come from `ProtectedHolder127.ToInt32(GraniteHaven.GetRows(dt))`, and rows are picked with RowAccessor.GetRow. None of this adds meaning. It only hides that the code fills a template, runs it, takes a table by index and checks its row count.

My reading is that each wrapper is a thin alias for a standard call. ToBoolean on a filter value acts as a null-or-empty test, IsEqual acts as string equality, and the Format and BuildSql helpers act as string.Format. The ToDataTable/SelectFirstTable pair acts as indexing `.Tables[...]`, and GetRows with GetRow acts as `Rows.Count` and `Rows[i]`. ToStringValue on `where` becomes `where.ToString()`. I still need to confirm each wrapper body before I swap it. That matters most for ToBoolean and IsEqual. If either trims whitespace, ignores case or treats null in its own way, string.IsNullOrEmpty and string.Equals would change which conditions get appended.

I'll replace the calls in place and keep the structure. The odd `? 1 : 0` against an IntConstants value stays, as do the IntConstants indexes and the StringTable keys. That way the only thing that changes is which function does the work, not what the code decides. Rewriting the conditions as plain booleans would be tidier. But it would mean guessing the value each IntConstants call returns, and a wrong guess would flip a filter. Helpers that carry real logic stay as they are. SingletonHolder28.AppendCondition, SingletonHolder0104.Concat, HollowEmber.Format (it takes `this`), AmberCradle.GetValue and the converters all take part in the query building or the output shape.

There are some edge cases. The SQL templates now go straight into string.Format, so any literal brace in a template would throw. That is only safe if the old Format helpers already used string.Format. The BuildSql calls pass `ObjectArrayFactory.CreateArray(...)`. If that returns an object[], it binds as the params array. If it returns some other type, it becomes a single argument, so I need to check its return type. Indexing `.Tables[i]` throws on a bad index. Any fallback in SelectFirstTable or ToDataTable for an empty DataSet would be lost, and I need to check whether one existed. string.Equals with a null flag just returns false, which is probably the old behaviour.

The same pattern is in the sibling classes in this namespace: the one using GetValue/SetValue and RiverAtlas.Combine, the one using RiverAtlas.BuildQuery and EscapeSqlValue, and the VIP card class using IsEqual and SingletonSentinel021.Write. They should get the same swaps so the family reads alike. In that last class, Write on the hash becomes a direct `Add`. That needs a check that Write did not overwrite an existing key, because Add might throw on a duplicate. Once nothing uses the unused wrappers, they can probably go, but I'll search for other callers first.

Tests should pin the generated SQL text for each method. That means with filter fields empty and set, with each flag branch of SingletonHolder0823 and the StaticHolder014 flag, and with after93 present or absent, all compared against the current output. They should also check that the returned DataTable and the row-count branch, first row versus the AmberCradle fallback, match the old behaviour for empty and non-empty results.